Importing a backup file saved in the older layout fails when the tool has no psets, such as a tower tool. Older files store pages as hex strings keyed by page id. Users who keep such files cannot bring their backups back. These files should import like any other and end with the usual success toast.

The legacy import path in the clone view model walks the page ids and collects pset responses into a list. Each time a new pset starts, the previous one is flushed, and the last one is added after the loop, since nothing follows it to flush it. That final add is unconditional. When the file holds no pset pages at all, currentPsetResponse is still null, and a null entry goes into psets. The backup response then probably breaks, or the import fails later. The smallest fix is to guard that final add so it only runs when a pset was actually opened. I prefer this to reshaping the loop's flush logic, which already works for tools that have psets.

To pin this down in the backup tests, I build a legacy file from an existing modern backup. Key "-1" holds the tool type ToolConstants.Tower. Page 0 holds the current status with its first seven bytes dropped. Pages 50 and 60 hold the radio and general settings as hex. There are no pset keys. The test imports this file through the file picker and expects "Import successful". The test summary needs a short mention of the older layout too.